Panel icons can only follow, copy and paste the state variables of the object their node points at. Crown panels need an icon that follows extra state variables of other objects on the device. They also need the icon to copy and paste a set of objects and a class the panel chooses itself. Without this, copy and paste on those panels acts on the wrong things.

Today CopyPasteObjects is get-only. When Node is null it returns null; otherwise it derives the objects from the node, and CopyPasteClassID is the ClassID of CopyPasteObject, or 0 when there is none. StateVariableItems is settable, but there is no helper for adding a single variable of an arbitrary object. A panel such as the Crown ones, which can now look objects up with GetObject(panel, objClass, channel), has no way to say "follow this SV too" or "copy these objects as this class."

I'll add an AddMonitorSV(Object, svid) method. It appends a StateVariableItem with a third argument of 0, and a null StateVariableItems counts as empty. It skips a null object or a missing SV, since a device may lack the object. I'll also add private backing fields with setters for CopyPasteObjects and CopyPasteClassID, which override the derived values only when set. I'm choosing overrides over subclassing so that existing icons behave exactly as before when nothing is set. The class ID is a nullable ushort, so an explicit 0 still counts as set. Tests should cover three things. Unset overrides must still give the derived behaviour. Set overrides must be returned as they are, even with Node null. AddMonitorSV must ignore null objects and unknown SV IDs.